Three menu problems need fixing. A Back press made while the title screen changes to the main menu can fall through and open the quit prompt. The main menu's wheel preview texture stays alive after the menu is left. A popup with only one button, such as the reset confirmation, must count both that button and Back as "yes". Each needs a boot test.

The input manager's LateUpdate now reads Input.GetButtonDown("Cancel") only after checking whether input is enabled. A Cancel pressed right after Submit on the title, while the screens are still changing, reaches the main menu's back handler, which opens the quit prompt. Gating that read on InputEnabled() makes the press drop out. The test presses Submit and then Cancel, waits for InMainMenu, and asserts that Look() contains no "[Yes]". It then checks that a later Cancel still returns to the title.

For the leak, the workshop's OnDestroy now destroys its _rt. The main menu's wheel render texture probably needs the same cleanup, and ScreenMain still needs a look. The test keeps oWheelRender.mainTexture before going to Options and asserts that it compares equal to null afterwards. That uses Unity's destroyed-object equality, so a plain reference check would not do.

For one-button popups, I load a popup with STR_OK as its only label and a null second label. I answer it once by Boot.Click("No") and once by Back. Both answers should be true, which makes the answer list true, false, false, true, true. The popup's Back handling probably has to change for that, so it still needs a look. The state should stay InMainMenu with no errors.